A test that deletes a postulant institution's memory and evidence files writes the evidence fixture into a lowercase "evidencias" folder. The application probably reads evidence files from a folder named "Evidencias". On a case-sensitive file system those are two different directories, so the test does not check whether the real evidence file is removed. The test's file layout should match what the application uses.

The test seeds a memory row and an evidence row in the database. It then creates "Memorias" and "evidencias" under the site root and writes a small PDF-like file into each. It requests GuiaPostulantes/Index before and after the action and deletes both files in a finally block. The memory folder is capitalised and the evidence folder is not. The application code most likely builds its path as "Evidencias", and I still need to confirm that in the controller that resolves RutaEvidencia. On Windows the mismatch is invisible. On Linux the fixture file sits in a directory the application never looks at, so any existence check on it tests nothing, or it passes or fails for the wrong reason.

The fix is to spell "Evidencias" the same way in all three places: the CreateDirectory call, the WriteAllText call, and the cleanup Delete in finally. If cleanup still pointed at the old casing, it would miss the file and leave debris. I'm leaving the application alone, because "Memorias" already follows the capitalised convention. With the casing fixed, the test should show that the evidence file placed where the application expects it is handled the same way as the memory file.